Two drawing bugs need fixing. First, a wall added with the footing tab selected lands on the wrong layer. Today the selected tab index is taken as the layer number, so the footing tab (index 0) yields "Wall0", which is no real layer. Walls belong on the first-floor layer "Wall1". Second, when a line footing is moved or copied by an entered distance, its name keeps the old coordinates rather than its new position. Codes and lookups built on those names then go wrong.

In the click handler that finishes a wall, the layer comes from "Wall" plus tab.SelectedIndex. The code's own comment says the third tab gives "Wall2". So the tab order ends up as the floor number, and on the footing tab, which is index 0, the wall becomes "Wall0". That layer does not exist. The wall is only ever drawn here as a first-floor wall, so I'll use LayerEnum.Wall1.ToString() in both the ordinary wall branch and the Wall4Go branch and drop the local j. I'll also check whether anything else reads the tab index as a floor number.

The move and copy paths that take a distance call dp.Lines.Move and dp.Lines.Copy directly. The drag paths probably go through events that rename the object, and these two skip that step. That is why the name still shows the pre-move coordinates. Rather than copy the renaming code into these paths, I'll call the existing handlers dp_LineMoved and dp_LineCopied myself. For the move I pass e.Index. For the copy I pass dp.Lines.Count - 1, because the copy goes on the end of the list. I still need to check that calling the handlers by hand doesn't push a second undo entry.

For tests, one starts on tab 0, adds a wall by start and length through frmDistance (3640, 0), and expects layer "Wall1" with name "W1-0,0|3640,0". Another draws a line footing from 0,0 to 3640,0, moves it up 910, and expects "C-0,910|3640,910". It then copies it up 910 more, expects both names in order, and checks that exactly two distance dialogs appeared.